The SMS provider factory keeps one static cache of the last provider type it resolved, and sender creation and receiver creation share it. That causes two problems. First, asking for a receiver right after a sender with the same provider identifier can hand back the sender type, and the receiver cast then fails. Second, receiver lookup only ever searches for sender implementations, so a receiver-only provider is never found. The cache is also read and written from many threads with no synchronization. Receiver creation should find and return a real receiver type, and the cache should be safe to use concurrently.

Today both the sender path and the receiver path first compare the requested ProviderIdentifier with the static lastIdentifier. When they match and lastIdentifierType is non-null, they reuse that type without checking it. Otherwise they locate or load the provider assembly and call GetProviderType, and on success they write the identifier and type back into the static fields. GetProviderType filters the assembly's types to concrete ones whose interfaces contain ISmsSender and that carry SmsProviderNameAttribute. The receiver path then casts the created instance to ISmsReceiver. The existing comments already admit that this cast can fail.

There are two separate causes. The cache is keyed only on the identifier, not on the role, so a sender type cached under "X" is returned for a receiver request for "X". And even on a cache miss, the receiver search is hard-wired to ISmsSender, so it either finds nothing for a receiver-only class or finds a sender-only class that cannot be cast. On top of that, lastIdentifier and lastIdentifierType are two static fields written as a pair with no lock. A reader on another thread can see a new identifier together with an old type and create the wrong provider.

For the cache, I could key it by role or keep two separate caches. A smaller change is to keep the single slot and validate a hit: the sender path accepts a cached type only if typeof(ISmsSender).IsAssignableFrom it, and the receiver path only if ISmsReceiver is assignable. A type implementing both is still shared, which is fine. When the check fails, providerType stays null and the code falls through to a normal lookup, so the old if/else becomes a check for providerType == null after the cache probe. The cost is that alternating sender and receiver requests for role-specific types keep evicting each other. That only costs a reflection lookup, not correctness.

For the lookup, I add an overload of GetProviderType that takes the interface to search for. I keep the two-argument version delegating with ISmsSender so the sender path and any other callers behave exactly as before. The receiver path passes ISmsReceiver. Its matching is otherwise unchanged, with identifiers still compared exactly and case-sensitively.

For threading, a private static readonly lock object guards the read of the pair (the comparison and the type check together) and the write of the pair. I deliberately don't hold the lock across assembly loading, type scanning or Activator.CreateInstance, so one slow lookup does not serialize every caller. Two threads may race to resolve the same type and both write it. Both write a consistent pair, so the last writer wins harmlessly. The summary comment on the cache fields should say the cache is now guarded by the lock, and the stale comments about the failing cast need updating.

Tests should pin down several cases. Creating a sender and then a receiver for the same identifier, where the sender class does not implement ISmsReceiver, yields a working receiver instead of a cast exception, and the reverse order works too. A receiver-only provider is found at all. A class implementing both interfaces is reused from the cache for both roles. An unknown identifier still reaches the existing not-found branch. A concurrent test that hammers both paths with mixed identifiers should never produce an instance of the wrong type.